When the form's grid page is reloaded after an update, the rows already present get built a second time, so controls are duplicated. Row 0's department dropdown also collects the same options again on each reload. Reloading should leave existing rows as they are and give row 0 one clean, current department list. That way users see a correct grid and pick from a list without repeats.

AddRow(i) handles two cases. For i > 0 it always calls the page's AddRow script and then copies width, alignment, class, style and title onto the new controls from their row-0 counterparts. For i == 0 it calls the script and fills ddliDeptId;0 through AddOption, first "General", then "spa", then one entry for each row of _dsDepts. After an update the page is reloaded but the document still holds the earlier rows. The i > 0 path then creates duplicates, and the i == 0 path appends options on top of the ones already in the list. The department list gets longer every time.

For i > 0, I'll look up tbsDesc;i first and return early if it exists. That element probably exists whenever the row has been built, and this check is cheaper than tracking built rows on the C# side, which would drift from the live document. For row 0, rebuilding the row isn't needed; the real problem is the options piling up. So I'll call the page's DdlClear script on element3.Id before the AddOption calls, which also picks up changes to the department data. I still need to confirm that DdlClear exists in the page template and that tbsDesc;i is created by its AddRow. The summary comment should describe the new behaviour. A test should load the page, trigger an update, and check that each row index appears only once and that ddliDeptId;0 holds exactly 2 plus the number of department rows.